Several info screens draw only one fixed view. The facility list ignores its view toggle. The event-corner slot list reads just コーナー1, コーナー2 and never says which event sits in each slot or that a slot is empty. Players cannot check a place or its combinations from the list, or see what a corner holds. Each screen should show its alternate views, and corner slots should name their event or read 空き. Tests should cover these screens.

Today the facility-list test opens the list, touches into the details and asserts only the final form and the products line. It never toggles the view, so nothing pins what the list draws. The corner test builds and pays for a corner and taps it. It checks the money and that the corner data reaches the town map's cornerList_, but not what the slot list draws, because each row is just the label plus an index. I am making the season-slot rows read each slot's CornerData and print its name_, or 空き when the slot is null. The facility rows get a second view that shows the place, or the combinations, when value0_ switches. This follows the same view-switch pattern the staff list (page_) and the customer category (value0_) use, so "soft 22" works as the toggle, and no separate screen is needed.

In the tests, the facility flow now sends "soft 22" before the last touch. I split the output on "\n> " and check the two steps before the last two: "▶売店 (3,5)" for the place view and "▶売店 組み合わせ 0" for the combinations view, while keeping the SubForm(13) and 商品 asserts. The corner test adds one more "tap 3 5" to open the details. It asserts that slot 1 shows コーナー1 and slot 2 shows 空き, which covers both the filled and the empty case. It keeps the money and identity checks.